The game controller has small redundancies that produce compiler or analyzer warnings and clutter the code. There are casts that do nothing on generic resource loads, a local variable that is assigned but never read in the charity reward loop, and a ternary that only yields true or false. We want this noise gone so real warnings stand out, with behaviour left exactly as it is today.

In the character loading paths, `Resources.Load<GameObject>(path)` already returns a `GameObject`, so the trailing `as GameObject` is a no-op, and it shows up three times. In the loop that walks the character enumerator while looking for `CharityGift.GrantItem`, `charModel` is taken from `enumerator.Current.Value` and then never used. The check compares `enumerator.Current.Key` directly, so the local is dead and analyzers warn about it. In the `CharityGift` setter, `cangrantCharityReward` gets `(charityGift != null) ? true : false`, which is just the comparison itself. I'll drop the casts and the unused local and assign the boolean expression directly. None of these touch the enumeration, the index `i`, or the null checks after loading, so control flow doesn't change.

I'm not pulling the repeated load-and-check logic into a helper. The three call sites handle a null result differently: one logs, one renames on success, and one checks `Purchasetype`. Merging them would turn a cleanup into a refactor. The same kind of tidying goes alongside this in a few other scripts: a redundant `(int)` before the enum cast after `Enum.Parse`, inlined temporaries, and a discarded `NativeMessage` local. No new tests are needed. Existing behaviour around character loading and charity reward granting should stay green, and a build should show these warnings gone.